Printing a USMT message blank writes it to a fixed name in the temp folder, so a second print of the same message overwrites the first. The user is also never told where the file went. Each print should get its own file in a reports folder, and the user should be shown its path.

Today USMTBlankWordManager.PrintMessage builds the document at Path.GetTempPath() with "USMTMessage_" plus the message id. It tries Process.Start and returns the path. Because the name is keyed only on the id, reprinting replaces the earlier file, and if no .docx viewer is set up the user has no hint where it landed. The other blank prints (certificates, declarations) behave the same way. So I am moving the saving into a shared WordHelper.Save. It writes to a DaldeNia\Reports subfolder, puts name, id and a millisecond timestamp in the file name, shows a "Файл сохранён:" message box and then tries to open the file. PrintMessage then only builds the Body.

The message box would hang the tests, so they need to close it and read the path from it. I am adding MessageBoxCloser.SavedFile for that. It checks that exactly one box appeared and that the path sits under the reports folder. The USMT test should print twice and assert that the two paths differ and that the second file exists. That pins down that a reprint no longer overwrites. The other tests, which guessed file names in temp, have to switch to the path read from the box.